Language IDs are written as bare numbers throughout the setup code: 1033, 1049 and 1031, with 0x0419 in some places for the same Russian ID. A reader cannot tell which language a check means, and two spellings of one value make mismatches easy to miss. Every language comparison and default should name its language (English, Russian, German), and behaviour must stay the same.

Today wLangInterface defaults to 1033. The ini parsing sets wLanguageIndex to 1 for 1049 and 2 for 1031. The product-version suffix picks Russian text when wLangInterface is 1049. Elsewhere, the UI culture switch compares against 1031 and 1049, the spelling registry code checks wLanguage against 1049, and the grammar and thesaurus image logic tests lang against 0x0419. The values are equal, but one hex and one decimal spelling of the Russian ID is exactly the drift that named values prevent. A code comment even has to explain that the two are the same.

I will compare everything against a Languages enum nested in GUInit, with langEnglish, langRussian and langGerman, which other files can reach as GUInit.Languages. wLangInterface, wLanguage and the switch cases are short, so each use needs a (short) cast. That is less clean than retyping the fields, but retyping would ripple into Convert.ToInt16 parsing, registry reads and the switch. The enum members must hold exactly 1033, 1049 and 1031, or the ini mapping, culture choice, StrictYo write and grammar and thesaurus gating all shift silently. The comments that cite the raw numbers should be reworded. A test should confirm that each ini code still maps to the same wLanguageIndex and culture, and that Russian still triggers the Russian version text.